When a dialog response lists its rewards, whatever a reward works out while its text is being built is thrown away. The reward the player later receives can then differ from what the response text promised. Shown text and stored rewards should stay consistent.

When the response text is built, the code goes over `rewards` with a foreach. For every reward whose type is not `RewardType.None`, it adds a separator when the text is not yet empty, then the result of `GetRewardString()`. `DialogReward` is probably a struct, and `GetRewardString` probably sets something on it, such as a resolved amount. If so, the foreach variable is a copy, and that change never reaches the list. A foreach variable also can't be assigned, so I can't write it back inside that loop.

I'll switch to an indexed loop over `rewards.Count`. I'll read `rewards[i]` into a local and store it back after `GetRewardString()` runs. `None` rewards are skipped as before and are not written back. Turning `DialogReward` into a class would also fix this, but it would change copy behaviour everywhere the type is used, so I'm keeping the fix local. This relies on `rewards` having an indexer, as a List would. A test should check that after the text is built, each list entry holds the state that `GetRewardString` computed, and that this matches the text shown.